The menu script parser mishandles several cases. In an `#if`/`#elif`/`#else` chain, a kept `#elif` branch does not start where it should. After a kept branch, a later `#elif` or `#elifnot` is not treated as the end of that branch, and `#endif` is only found in one exact letter case. A `LoopMacro` with a count of zero or less still runs its body once. Included and looped text loses the caller's options, and `EnterParam` takes any value. Menus should parse these constructs predictably and keep their state consistent between parses and frames.

The preprocessor handling is the main problem. While skipping an untaken block, when the scanner meets `#elif` or `#elifnot` it calls `SkipConditionalBlock` with `nextLine`. That is probably not the start of the line after the directive. I want a kept `#elif` branch to begin on the line after it, just as the `#if` path already returns `GameUtils.NextLineStart(script, index + 1)`. The two directives also share everything except the negate flag, so I merge them and pass `text == "#elifnot"` as the flag.

The other side of the chain has a matching gap. When a kept branch runs into `#else`, the parser jumps to the line after `#endif`. Running into `#elif` or `#elifnot` instead falls through, so a later branch could also be parsed. All three directives should end the kept branch the same way. Directive names seem to be compared after lowering, yet `IndexOf("\n#endif", position)` is a culture-sensitive, case-sensitive search. I switch it to `StringComparison.OrdinalIgnoreCase` so that `#ENDIF` ends the block too. When no `#endif` exists, `nextLine` becomes -1 and parsing stops, as the existing comment describes. A test should pin down a chain whose kept branch is an `#elif`. It should also cover a chain whose kept `#if` is followed by `#elif` and `#else`, and an upper-case `#endif`.

`LoopMacro` with a count of zero or less never enters the for loop. `next` keeps its value, so the outer loop walks straight into the body and parses it once. I want no pass at all. I search case-insensitively for `loopend` from `bodyStart` and continue on the line after it. If there is none, I set `next` to -2 so the existing step turns it into -1 and parsing stops. That matches what a real pass returns when the text runs out. The search is a plain substring search, so it does not respect nesting or comments. A test should cover counts of 0 and -1, both with and without a `LoopEnd`.

Two recursive calls pass 0 for options: the `GetFullVersion.def` include and each loop pass. They should pass `options` through so that included and looped items follow the same rules as the outer script. The synthetic `GetFullVersion` item is built by `CreateItem` but never gets an `ItemIndex`. I assign `this.ItemCount++` to it the way normal items are presumably numbered, though the other creation sites still need a look to confirm they do the same.

`EnterParam` accepts whatever `ParseLeadingInt` returns. I clamp it with `Mathf.Clamp` to the range 0 to 5 so that an out-of-range script value cannot reach code that probably indexes by it. Which consumers actually depend on that range still needs a look. In the reset path, clearing `Items` and `ItemSlots[0]` without `KeepItems` leaves `FirstItem` pointing at a stale item. I null it there as well.

In the frame drawing code, the shrink reset after the overlays also zeroes `ShrinkLeft` and `ShrinkRight` on the menu. That throws away the menu's own setting each frame, when only the global range in `GuiHelper.m_ShrinkLx` and `m_ShrinkRx` is meant to be cleared. I reset just those two globals. Tests should check that a menu's shrink values survive a frame and that `FirstItem` is null after a reset without `KeepItems`.